The IR spectrum screen no longer builds against the updated graph and molecule libraries. The graph refresh call and the molecule returned by the database lookup have changed shape. Picking a molecule or importing a spectrum should still refresh the graph, centre and render the molecule, and file the spectrum in the molecule's folder, as it does now.

After an IR spectrum is imported, this code runs Simuler and Traitement and then calls Graphe2DVM.MiseAJour with four arguments, the last one false. The graph view model now takes only three, so I drop the trailing false. Every call site I touch passed false there, so that behaviour is probably now the default. I still need to check the new signature to be sure. When a molecule is selected, ChimPackDB.MolByName fills SimulationMol. Its declared type now seems to be something more general than Mol, since Mode, MiseAJour and Geometrie no longer resolve on it. Dossier still resolves, so it stays as it is.

I could change the declared type of SimulationMol to Mol. But the property is probably shared, and the UV and NMR view models are being fixed with explicit (Mol) casts, so I use the same casts here. A hard cast throws if the lookup ever returns something that is not a Mol. The null check in front of it only covers a missing molecule, so it is worth confirming that MolByName always returns a Mol. A test should select a known molecule and check that it renders centred and that SpectreIR.Dossier matches its folder. It should also import a spectrum and check that the graph refreshes.